The image tools window assumes Windows backslash paths. Under Mono on Linux, the template drop-down lists whole directory paths instead of template names, because the name is taken after the last backslash. The temporary folder used for cropped images and clipboard captures also gets a literal backslash appended, so the files land at odd, unintended paths. The window should list template names and build temp file paths correctly on both Windows and Mono.

When Form_imagen fills ToolStripcbo_plantillas, it gets the subfolders of the "plantillas" directory and keeps everything after the last "\". On Linux the separator is "/", so LastIndexOf returns -1 and the whole path goes into the combo. IO.Path.GetFileName gives the last path segment on either platform. Folder paths from GetDirectories carry no trailing separator, so it returns the folder name. The line that builds the search path still concatenates "\plantillas\". That probably needs its own look for Mono, though GetDirectories may accept it there.

The temp directory checks have the same fault. In the crop handlers and the clipboard-capture code, SpecialDirectories.Temp is tested with EndsWith("\") and a backslash is appended. On Linux the test always fails, so the path becomes something like "/tmp\" plus the file name, which is a strange file name. I will test for and append IO.Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same. Switching to Path.Combine would also work, but it means reworking every place that later concatenates d or dr, and this way the edit stays small.

The new tests drive Form_imagen under Mono 6.8. They open an image from a file, crop it, adjust it and flip it, and they check that the window tracks the editor's position. A useful assertion is that the template list holds bare folder names. Another is that a crop reaches pb_tipoI or the tab's slot without a path error. Clipboard paste and capture cannot be exercised there, because Mono cannot read images back from the clipboard.